The crash dialog in the unhandled-exception handler uses a hard-coded title, "DayZ Config Tweak Tool", instead of the application's shared name. This means the caption can drift from the rest of the app if the name changes. The dialog should show the same application name used elsewhere.

The unhandled-exception handler writes e.ExceptionObject.ToString() to the log, closes the writer, and then shows a MessageBox. The message points the user to GlobalVars.err_path and asks them to mail DCTT_Log.txt. The caption is the literal "DayZ Config Tweak Tool". GlobalVars already provides an APPNAME member. Other dialogs probably use it for their titles, so this literal is the one place that would not follow a rename. The fix is to pass GlobalVars.APPNAME as the caption and leave the message text, buttons and icon as they are.

I am not changing the body text, even though it names DCTT_Log.txt and a contact address. That is a separate decision about log naming. Because this code runs while the app is crashing, I need to check that GlobalVars.APPNAME is a constant or static value available without depending on any window. A quick manual check is to force an exception and confirm the dialog title matches APPNAME.